When a player exchanges tiles, the exchange is added to the pass total only after the next player's turn has begun. Also, the old-rack string is always built from player 2's tiles, whatever the current player. Both should reflect the exchanging player and the correct count.

In the exchange branch, the code switches Player, calls ChangeColor, clears NumLets and calls PlayerPlay(Player). Only then does it increment Pass. The comment there even admits the count lands after the next player has started. On a computer turn, PlayerPlay probably runs a whole move, and it may read Pass, for example to decide when the game ends. If so, it sees a stale total. I'll move the increment ahead of the Player swap so the total is already current when the turn passes. Counting the exchange after PlayerPlay returns is the other option, but it is the one that causes the problem.

Separately, the loop that builds String1 for the old rack reads PlayerTiles(2, I) for I from 1 to 7. It should read PlayerTiles(Player, I) so player 1 gets their own rack. A test should exchange as each player and check both the rack string and that Pass is already incremented when the other player's turn starts.